The utility functions in the dradetec.util namespace (handleUserErrorMessage, both translate overloads and toDate) still name Resources and ApplicationResources under dradetec.com. Other code already uses these classes as dradetec.util types, for example calling dradetec.util.Resources.getInstance. These signatures should accept and use the same types the rest of the project passes in, so the project builds and callers need no casts or adapters.

Right now handleUserErrorMessage(Exception, Resources), translate(str1, str2, ApplicationResources, ...), translate(str, DRADETECForm, ApplicationResources, ...) and toDate(str, Resources) all use fully qualified global::dradetec.com.Resources or global::dradetec.com.ApplicationResources. The two-string translate also looks up the thread resources with global::dradetec.com.Resources.getThreadResources(), and uses its locale in place of ar.getBaseLanguage() when that is non-null. Elsewhere the project already calls global::dradetec.util.Resources.getInstance(...), so these classes are dradetec.util types now. Since these references are fully qualified with global::, they won't resolve on their own. They have to be rewritten to point at dradetec.util. A using directive or alias is not an option for that reason, and keeping the old dradetec.com names around just for this file would leave two sets of type names in use.

The fix is to re-qualify only those two types. DRADETECForm stays under dradetec.com, because nothing says it moved. The rest of the logic stays as it is: the thread resources still override the base language, and a null form still means the null key is passed. Other places in this file that refer to dradetec.com.Resources or ApplicationResources probably need the same update, and the rest of the project should be searched for the old names. A test should pin down that translate still prefers the thread resources' locale when one is set and otherwise uses the base language, and that toDate(str, r) still hands off to the three-argument overload with an empty pattern.